The window manager no longer compiles in the current project. It still imports the Tapjoy namespace, and some callers pass a queueing choice when opening or closing a window, which the open and close methods do not accept. It should build again without changing how existing calls behave.

WindowsManager imports Tapjoy, and that namespace is being removed from the codebase. I expect nothing in this file actually needs it, so I will drop the import and let the compiler confirm. The other problem is the method signatures. Today there are OpenWindow<T>(bool immediate = false) and CloseWindow(WindowComponent wc, bool immediate = false). Some callers probably want to say whether the open or close goes through the queue, and those calls have nowhere to pass that.

I am adding an optional addToQueue parameter to both methods, defaulting to true. Putting it after immediate matters. Positional calls with one bool, such as PreloaderSystem's OpenWindow<PreloaderWindow>(true) and WindowComponent.Close's CloseWindow(this, immediate), then keep their meaning. A default of true should also leave existing callers behaving as before. This time I am only widening the signatures. How the method bodies honour addToQueue still needs a look, and a caller passing false should not silently get queued behaviour. A test should check three things: the file compiles without Tapjoy, single-bool calls still mean immediate, and passing addToQueue as false compiles and reaches both methods.